The scene-setup code in the Host class wires up ARAnimator, IntHitTarget and TestLoadScene components in a roundabout way. Some fields are set through repeated array indexing such as scanner.mAnimators[i]. Others are set by adding a component and then fetching it again with GetComponent. This is noisy and harder to read, and the extra lookups invite mistakes. The setup should read cleanly while producing exactly the same objects, components and field values as it does today.

In the loop over the four "Animation" children, every ARAnimator field assignment indexes back into scanner.mAnimators[i]. For the hit boxes and the "Load" object, the code calls AddComponent to set one field, then calls GetComponent on the same object to set the second. Both patterns work, but they obscure that each object gets a single component configured in one place. The GetComponent call also depends on no other component of that type already being on the object. That holds today because the object was just created, but the code does not make it obvious. I will keep the reference AddComponent returns in a local (poser, hitTarget, loader) and set every field through it. In the animator loop I use a chained assignment, so the array slot still gets filled and later code like scanner.mAnimators[0].gameObject keeps working.

Behaviour must not change. The same Animator is created and placed in m_Animators, and the idle/play state names stay as they are. m_Animator and m_ImageTarget get the same values as before, and so do mCamera and m_LevelName "exp_PrizeScan". The order of component additions per object also stays the same. No other file needs touching. A check would build each scene and confirm every object has exactly one component of each type, with the fields set as before.